When a data set is loaded, the depth step per pixel comes out wrong. The sampling rate is read from a header byte stored in tenths of MHz, but its fractional part is lost: a byte of 25 gives 2 rather than 2.5. Any byte below 10 gives 0, which makes the depth step infinite. The sampling rate should keep its tenths so depth scaling is correct.

Right now samplingRate is computed as header[197] / 10. Both operands are integers, so the division truncates before the result becomes a float. stepDepthFromFile is then velocityFromFile / (2000.0F * samplingRate), so the truncation carries straight into the step between adjacent pixels. When the byte is below 10, samplingRate is 0, the divisor is zero, and the float step is infinite. The fix is to divide by the float literal 10.0F so the tenths survive. Casting the byte first would also work, but the literal is shorter and already matches how 2000.0F is written on the next line.

The second loader has the same bug: it divides velocity2ndHalfFirstStart by 10 and then computes the step the same way. I fix it in the same manner so the two loaders agree. A byte of exactly 0 still gives an infinite step, and that case needs its own look. A test should check that a byte of 25 gives a rate of 2.5 and the step that follows from it, and that a byte of 5 gives 0.5 and a finite step.